Cancelling a second mini box on the result screen, before it is opened, leaves the stage in READY instead of RESULT. The game then acts as if play had resumed, and the back key does not return to stage select. The cancel should restore the result state, keep the coin total unchanged, and let Escape leave the stage as it does from any result screen.

Today `MiniBoxCancel` sets `CommonState.PlayState` to `GAME_STATE.READY`, and its comment says so openly. It hides the reward view, releases the box view, restores the mini box button and shows the gold again, so the screen looks like the result. Underneath, though, the state machine believes play is ready to start again. That mismatch is probably why the back key does not behave as it should on the result. I'm setting the state back to `RESULT` and correcting the comment. I'm not adding special back-key handling after a cancel, because the result state already has the right behaviour once the state is correct.

The existing box test ends in RESULT after the first box. From there I open a second box with MiniBoxBtn, finish its show animation, and press Escape to cancel it. The test must pin that the state is RESULT, that the coin total is still 510 (a cancel grants nothing), and that a second Escape logs "[scene] GameStage". While I'm in this test, I also want to pin the bird-view timing: `backgroundEffect0` is inactive during IN_BIRDVIEW and becomes active once the state reaches READY.